The DTM stores the device type it is connected to in object 14 of the device dataset, but nothing reacts when that value changes. The DTM needs to respond as soon as the connected device type is written, for example after a connect, instead of leaving dependent state out of date.

Right now the object is created with AddObjectInt(14, devdesc.DeviceName, …). Its default is the descriptor's device name and its placeholder text is "-/-". After that the object is only a stored value, and nothing is notified when it is written. Other objects here already get handlers through GetObject(...).AddDelegate, so the fix is to hook a handler, OnDeviceTypeConnectedChanged, onto GetObject(DATASET.DEV, 14) right after the object is created. The alternative is to have every writer call the follow-up logic itself, and those writers probably include the connect path. That spreads the logic around and misses some writers.

The delegate has to be registered only after the object exists, so it follows the AddObjectInt call. The handler body still needs writing. It also needs a look at whether it runs during initialisation or when the project loads persisted values, because the object is E_PERSISTENT. A test should connect over both the IO-Link and the IR links and check that the connected device type is set. It should also cover the case where the vendor or device IDs do not match, where the connect fails and the DTM stays off-line.